The discounts declaration window labels its goods grid columns (code, name, begin and end of period) through a namespace-relative reference to the shared common resources. From inside the Trade UI namespaces, that reference can be ambiguous with the Trade project's own resources, so the headers may fail to build or pick up the wrong strings. I want these captions to come unambiguously from the shared common resources, consistent with the other Trade UI windows.

The grid set up in DiscountsDeclarationWindow uses Common.Resources.Code, Name, BeginOfPeriodShort and EndOfPeriodShort, and TradeResources.DiscountDescription for the discount column. The code sits in QuataVik.SME.Trade.UI.OtherWindows. A partial name like Common.Resources is resolved by walking outward through the enclosing namespaces. QuataVik.SME.Trade.Common.Resources exists, so the lookup probably lands there before it reaches QuataVik.SME.Common.Resources. That is the ambiguity. Fully qualifying every reference would work but gets verbose. Instead I'll declare two file-level aliases, CommonResources for QuataVik.SME.Common.Resources and TradeResources for QuataVik.SME.Trade.Common.Resources, and point the four column captions at CommonResources.

Neighbouring windows get the same treatment so the convention holds across the UI. GoodsSelectPartyWindow, the partner directory form and GroupElScaleAndTerminalExportWindow gain the same aliases and stop using bare Resources or Common.Resources. Each existing reference needs checking: some strings, like ExportProducts and ElScalesAndTerminals, belong in TradeResources, not in the common set. The TradeResources alias must not collide with one already in scope; where a file already declares it, I won't add it twice. The main check is that the project compiles. After that, each column header should show the expected common-resource text at runtime rather than a missing or wrong string.